The spindle stair calculation breaks in two cases. When the segment data is not a directory, it keeps going and reads widths and sides from invalid data instead of giving up cleanly. When the stringer is mounted on the left, the spindle radius is wrong because it always uses the right stringer's width. Both should behave correctly.

Right now the block that fills and sorts `segm_keys` has no else branch. If `segm_dir` is not a directory, execution falls straight through to `segm_dir.get(...)` with `segm_keys[0]` for "WIDTH" and "SIDE". At that point `segm_keys` is probably unset or empty, so these reads are meaningless or throw. The existing comment even admits this. The early return only covers an empty or unreadable key list. I'll add an else that returns null, which matches the function's other early exits. I'll also rewrite the comment so it says the non-directory case now returns early.

The second bug is `ptcofs`. It adds `rc`, `hrd_free`, `walk_d` and then `beam_w_right` no matter which side is mounted. The `walk` line just above already chooses the left or right outline using `beam_is_right`. So `ptcofs` should pick `beam_w_right` or `beam_w_left` the same way. Tests should check two things: a non-directory `segm_dir` returns null, and a left-mounted stair with different stringer widths gives a radius based on `beam_w_left`.